Looking up a process worker instance by id from the cache fails whenever the entity context's container is not named "FormsEntities". The lookup should work whatever the container is called, so that contexts set up with a different container name still find cached worker instances.

Right now GetProcessWorkerInstanceByIdFromCache builds an EntityKey whose entity set name is the fixed string "FormsEntities.cf_bp_worker_instances". It then calls GetObjectByKey on the ObjectContext it gets from ConvertToObjectContext. A qualified entity set name has to match the context's actual container. If the context behind IFormsEntities uses another container name, the key does not resolve, and the call fails instead of returning the instance. I'll convert to the ObjectContext once, keep it in a local, and prefix the set name with its DefaultContainerName, so the key always matches the context in use.

Other hard-coded "FormsEntities." keys probably exist elsewhere in this class or in related helpers, and they need the same treatment. I'll search for them. A test should check two things: a worker instance is returned by id when the container is named "FormsEntities", and it is also returned under a differently named container.